The day/night switcher is behaving backwards and leaking or losing lightmaps. The day span is set up as the non-daylight lightmap and the night span as the daylight one. When no merge takes ownership of loaded lightmaps, the cleanup also unloads the current scene's lightmaps. A delayed switch drops its cached lightmaps without ever applying them. Day and night should show the correct lightmaps, the active scene's lightmaps must stay loaded, and delayed switches must actually happen.

In the span setup, m_lstTimeSpan[0] is TimeType.Day with the Day sprite but has m_isDayLightMap set to false, and the night span has it set to true. Those two flags are simply swapped, so I'll flip them to match the time type. In the release path, the loop runs from index 0 over all of lightMaps. The comment there already admits that the first half of the list holds the current scene lightmaps, so Resources.UnloadAsset is hitting textures still in use. Starting the loop at lightMaps.Count / 2 frees only the newly loaded half. That depends on the list being exactly current-then-loaded in equal halves, which I should confirm where it is built. With an odd count, the integer division keeps the extra entry in the unloaded half, so that assumption matters. Rewriting the comment keeps it honest.

For the delayed case, when m_needDelay is set the code clears m_lstCachedLightMap and resets the flag, so the cached request is thrown away. I'll call RequireDayNightSwitch with the cache before nulling it, which replays the deferred switch rather than reworking the delay mechanism. I still need to check that RequireDayNightSwitch tolerates a null cache. Tests should confirm the day span reports daylight lightmaps, that the scene's own textures survive the unload path, and that a delayed switch ends up applied.